The nuke feature's test coverage stops at NPCs and props, so several promised behaviours go untested. Nothing checks that the blast throws Timeline clones, downs helicopters, or brings down your own AC-130. Nothing checks that Abort Launch cancels a launch without a blast, that only a running launch can be aborted, that a second phone is refused while a launch runs, that the phone goes to the free hand, or that Put Phone Away holsters it. The AC-130 rescue has no test either: neither the clip-on, tow-out and parachute path nor the plane leaving without you.

The nuke test class already has helpers I can reuse: `NoRescue()` starts a game with the rescue plane off, `Launch` triggers the phone, `WaitFor` polls for a message within a time budget, and `At` reads an object's position. The existing tests show the blast leaving an NPC at 400 m unhurt and throwing a prop. What they don't reach is the rest of what the feature claims to affect, and the player-facing controls around a launch.

For the blast-reach test I raise "Blast Radius (m)" to 400 through the settings page. That way a clone, a helicopter and an AC-130 near the player all fall inside the radius. To get a clone I record a Timeline for 27 seconds and play it back, then spawn a helicopter and an AC-130 through their own menu pages. After that I note the clone chest position and check that "Heli_Local_0_1/Hull" exists. Once the detonation message "Misc Explosive Devices not found" appears and a second passes, I expect three things. The clone chest has moved more than 5 m, the helicopter hull is gone, and "AC130_Smoke" exists as the sign the plane is going down. I need a small distance helper for the clone check, and building a `UnityEngine.Vector3` from the two arrays is simplest. I use a 5 m threshold rather than an exact figure, because the knockback depends on physics.

The abort test covers four rules. Aborting with nothing running says "Nothing to abort". A second Get Phone during a launch says "A launch is already running". A real abort while the bomb is falling removes "Nuke_Bomb" within a couple of frames. I then wait past the detonation time and check that there is no "Nuke_Blast" and that health stays 100/100. Then I move the gun to the left hand. Get Phone should now say the phone is in the right hand, "Nuke_Phone" should appear, and Put Phone Away should remove it. Waiting 10 seconds before aborting makes sure the bomb object exists, so the abort really cancels something in flight rather than a countdown.

The rescue tests use `Play.Start()` with rescue left on. For the success path I wait for "Extraction anchor down" and confirm that the plane body is the replay AC-130 and that "Nuke_ExfilRope" exists. Then I reach to the carabiner on "Nuke_ExtractionAnchor" with a small offset, grip it, and move the hand to roughly chest height. Releasing there should print "Clipped on - the plane will take you out". I join the release output with the next frames' output because the message may arrive a frame later. After "Hooked - hang on!" the head should be above 10 m within two seconds. When detonation comes, health must be 100/100. "Rope released - your chute's open" should follow, and "AC130_Parachute" should be in the scene.

The failure path is short. Without clipping on, "You weren't clipped on - the plane left without you!" appears, the blast follows, and health reads 0/100. That pins the rule that the rescue only saves a clipped-on player.

The wait budgets (10, 15, 20, 25 seconds) are generous on purpose, so a slow test doesn't fail on a margin. Positions and message strings must match what the feature prints today. If a string differs, these tests will expose it, and I'll need to check the feature code. No other file needs editing for these tests, assuming the helpers and console commands already support what I call.